When a 10-minute FOD test case finishes its first wait without having received any Qi messages, the follow-up check crashes, because it reads the last message of an empty list. The test run then aborts instead of simply skipping the extra top-up wait. An empty message list should just mean no second wait is needed, and the test should carry on to its normal evaluation.

After ObjComm.waitforvalidMsgsFOD returns, the test decides whether to top up the wait to the full ten minutes. It does this by calling ObjComm.m_StrmSrv.QiMsgList.Last() and comparing msgType against MsgType.Identification. It also requires no FD_Assertion or Removal_Assertion in FWAserMsgList and fodReachedMaxTemp being false. If the receiver never sent anything, QiMsgList is empty and Last() throws, which ends the test case. I'll add a QiMsgList.Any() guard at the front of the condition. The && short-circuits, so Last() is never reached on an empty list. In that case the whole condition is false and the top-up is skipped. That matches the intent: with no messages, nothing is still running in an identification state. I'm not switching to LastOrDefault, because that would add a null check on msgType and make the already long condition harder to read.

The same pattern shows up in several sibling test classes, most checking a different last message type, and all of them need the same guard. Inside the block, FindAll(...).Last() on DATA_SESSION_PHASE could in principle also throw, but that is reached only when messages exist. A test should feed an empty QiMsgList after the first wait and assert that no exception occurs and that no second wait runs.